The battle tests check that a fired arrow records its shooter and flies backward and upward. They do not check what happens on contact. An arrow should pass harmlessly through the unit that fired it and be destroyed when it hits anything else. Both cases need coverage so that a regression in either direction gets caught.

The test already fires an arrow from the clone. It asserts that the spawned visibleArrow's bulletCollision has arrowOwner set to the clone's gameObject, and that the arrow's velocity has negative z and positive y. Nothing yet exercises the collision itself. bulletCollision probably uses arrowOwner to skip the shooter, but no test would fail if that check broke and arrows began destroying themselves on spawn inside their owner's collider.

I'll extend the same scenario rather than write a new test, because the owner link is already set up there. First I give the clone a tall BoxCollider (1, 4, 1) so it surely overlaps the arrow's path. After one Engine.Step the arrow must still exist. Then I place a "rock" with a BoxCollider at the arrow's current position, step once more, and assert the arrow is gone. The rock is an object the arrow has no ownership link to. The existing Engine.Run and pakistan assertion afterwards stay as they are.